The database tests create their rows before the program's full startup has happened. Today only the schema update runs first, so rows are made under different conditions than a real run. The single-value query helper in the tests also builds its SQL by pasting values into the text, which makes quoting fragile and differs from how the program queries. Rows should be made only after the same startup sequence as the program, and values should be passed as parameters.

Right now the static constructor of Data calls only DatabaseSchemaUpdater.ApplyPendingUpdates. Screen.Main does more than that before login: it also calls RentRoomLicenseConfig.Initialize. So a test that touches Data first gets a different startup from one that opens the main window first. I'll put the startup sequence Program.Main runs before login into one helper on Screen: the licence initialization and access check, then the schema update. Both Main and the Data constructor will call it, and the MeterApiTests constructor will call it as well, so every path starts the same way. A single helper is better than copying the calls into each place, because they would drift apart.

Scalar currently goes through DbHelper.GetDataTable(sql).Rows[0][0], so callers concatenate ids and quoted YearMonth strings into the SQL. I'll open a connection from DbHelper.GetConnection and run a SqlCommand with ExecuteScalar. The values go in as @p0, @p1 and so on, in the order given. One behaviour changes: when no row matches, ExecuteScalar returns null, where the old indexing threw. A column that exists but holds NULL still comes back as DBNull, so the contract-picture assertion keeps its meaning. AddWithValue infers the SQL type from the value, so callers should pass an int for integer columns, for example int.Parse of a string id. Every caller needs converting: the Contract helper, the meter and bill queries in the other test classes, and the contract-picture check. The tests should still confirm that each query returns the same value it did before.